Number formatting and a few small helpers are duplicated across the code. Thousands separators on point values come from one place in some screens and another elsewhere, and callers drawing a chip model each clamp the frame themselves. I want one shared path for these so the effect points, "P" totals and chip previews stay consistent everywhere and later fixes only need to happen once.

In this form, the effect-point lines call AppData.CommaSeparate to put separators into edEffectPoints_ values. That is used both in the red POINT_STR text with "<0>" replaced and in the blue value with a "P" suffix. The chip cell preview calls DrawChipModel and passes AppData.ClampMin(model.frame_, 0) as the frame. The form layer should own its formatting, so I point both text calls at the form base's Comma helper. AppData.CommaSeparate then becomes a thin forwarder to form.MyFormBase.Comma, so there is one implementation. Comma has to keep the old output, "#,0" with the invariant culture, so the separator does not change with the user's locale.

For the chip preview I call DrawChipModel without the frame argument. That relies on the shorter form choosing model.frame_ itself and clamping negatives to 0, and I still need to check that it does. A negative frame_ is the edge case to check. Elsewhere, SearchFacility and AddTouch move to the shared AppData.SearchInteger and GetBRectSeb in the same way. Tests should pin the formatting of large and zero values, and show that a model with a negative frame_ still draws frame 0.